The plugin's shutdown cleanup relies on a Harmony call that the Harmony library we build against does not reliably provide. Teardown should still remove only this mod's own patches and leave other mods' patches intact. The doc comment on the plugin GUID should match.

Right now OnDestroy calls `_harmony?.UnpatchSelf()` to drop only the patches made under this plugin's Harmony id. That convenience method is probably not exposed by the Harmony version we reference, so the call needs to use something the library surely has. `UnpatchAll` fits, but only in its overload that takes an owner id. Calling it with no argument would strip every mod's patches from the game, which is the wrong behaviour here. Passing `_harmony.Id` keeps the scope identical to before. That id is the PluginGuid, as the comment on the constant says, so the GUID's doc comment should now say UnpatchAll matching.

The null-conditional stays. An Awake that threw before `_harmony` existed must still not fault on destroy. `_harmony.Id` is read only after that check passes, so it cannot throw. Any other callers of UnpatchSelf and the project's Harmony reference still need a look. A test should confirm that destroying the plugin removes its own patches and leaves a second Harmony instance's patches in place.